The private method in AppHost that wires service events (such as Auth.Changed and Account.SessionExpired) through to the bridge/UI is called Join, which reads like a thread join and misleads readers. Rename it so its name says that it connects events to the UI.

In the AppHost constructor, after the bridge, the BarsWatcher and the BridgeMethods registration are set up, the code calls a private method named Join. That method sits under the "events → UI" section and subscribes handlers. Auth.Changed is forwarded to Bridge.Emit as "auth.changed", and Account.SessionExpired kicks off OnSessionExpiredAsync on the thread pool. "Join" suggests Thread.Join or a join of collections, so anyone skimming the constructor could wrongly think it blocks. ConnectEvents describes what the method really does.

This is a pure rename. Behaviour, call order and the timing relative to the status timer's creation all stay the same. The method is private, so the only call site to update is the one in the constructor, and no test needs to change. I'm not adding an unsubscribe counterpart or reorganising the handlers. That would be a separate concern for Dispose, and I'll look at it on its own later.